Every time a TapjoyHelper is constructed, it subscribes to the static reward events, and those subscriptions are never removed. Destroyed or never-attached instances keep getting video-ad, KInvite and SponsorPay reward callbacks. Rewards can then be handled more than once. Only live components should receive these events.

Right now the TapjoyHelper constructor subscribes HandleVideoAdsAward, OnKInviteRewardsReceived and OnSponsorPayRewardsReceived to the static events VideoAds.VideoAdsAwarded, KInvite.RewardsReceived and SponsorPay.RewardsReceived. Unity can run a MonoBehaviour constructor more than once, including for instances that never become live components, and nothing ever unsubscribes. So every constructed object stays rooted by those static events and keeps running its handlers. That duplicates reward handling and touches destroyed objects.

I'll leave the constructor empty and do the subscribing in Awake, then unsubscribe the same three handlers in OnDestroy. Awake and OnDestroy pair up over a component's lifetime. OnEnable/OnDisable would also work, but they would drop rewards while the object is disabled, and I don't want that change in behaviour. A test should check that after the component is destroyed, raising each event no longer calls its handler, and that one live instance handles each reward exactly once. Existing code that constructs TapjoyHelper directly instead of adding it as a component probably needs a look, since it will no longer subscribe.